Re-showing a grid tile leaves the previous tile's extra decoration sprites behind, so calling ShowGrid more than once stacks leftover corner pieces. Passing a missing grid can also run into the build code. Two corner decorations never appear, because their mask tests can never be true. The neighbour check at the end of the class looks at the tile itself instead of the tile to the left, and its result is inverted. Tiles should rebuild cleanly, show the correct corners, and report the left-neighbour condition accurately.

ShowGrid destroys the previous _gridObj before it builds a new tile. The comment above that code says calling it again replaces the tile rather than stacking one. That is only partly true. The build also instantiates several standalone objects: one at a fixed local position (892, 1821) and up to four corner sprites at (±c, ±c). Each of these is parented to _gridTrans, and nothing keeps a reference to them. _gridTrans is probably a persistent transform rather than a child of _gridObj. If so, those pieces outlive the destroy and pile up on every refresh. I will keep a readonly list of these extra objects and add each one to it right after it is parented and positioned. At the start of ShowGrid I will destroy everything in the list, using the same ObjectUtil destroy helper already used for _gridObj, and then clear it. Destroying children of _gridTrans by walking the hierarchy would be more general, but it risks removing things this class does not own.

After the grid is looked up, the method stores it in _grid and returns early only when load is false. If the lookup yields null, execution continues into code that dereferences grid, for example grid.GetMaskData-style calls and the sprite lookups on grid. I will extend the early return to cover a null grid. _grid still gets assigned first, so GetGridData keeps reporting null in that case, and the cleanup above has already cleared the old visuals.

Two corner conditions are dead code. In the top-left corner branch, (mask & 0b000) is always zero, so the "◈" corner never spawns. In the bottom-left branch, the same zero mask sits on the right side of an &&, so that corner is never placed either. The bit these tests should check is 0b1000, which pairs with 0b001 for one corner and with 0b100 for the other. I am inferring this from the bits the sibling conditions use. So for the top-left corner I am assuming the intended bits are 0b1000 with 0b001, and for the bottom-left corner 0b100 with 0b1000. This should be checked against how the mask bits are assigned to neighbour directions before I rely on it.

At the end of the class, the neighbour check computes left with _gridPos.x - 0, which is the tile's own column. The other neighbours use +1 on x and -1 on y. So left should use x - 1. The same method also returns false when the left neighbour's misc field matches "\r" and true otherwise. That is the opposite of the my-tile branch above it, and of what the check appears to ask. I will flip both returns so that a match returns true and the fall-through returns false. Callers of this method probably rely on its meaning, so their use of the result still needs a look to confirm they expect the corrected polarity.

Edge cases matter here. The cleanup must run even when load is false or the grid is null, so it belongs before the early return, and it does sit before it. The list must be cleared after destroying its contents so that stale references never get destroyed twice. Objects created before the list existed are not a concern for a fresh instance.

Tests should cover several things. Calling ShowGrid twice with the same id should leave exactly one set of decorations under _gridTrans. Calling it with load false, or with an id that yields no grid, should leave no decoration objects and throw nothing. A mask with both 0b1000 and 0b001 set should produce the top-left corner, and one with 0b100 and 0b1000 set should produce the bottom-left corner. A left neighbour whose misc value matches should make the final check return true, and a tile without such a neighbour should make it return false.